In the link box (for example the chart's «Направительный» diagnosis box), typing into the text of the chosen object adds the keys to that text, so the search runs on something like "PneumoniaI". Typing should replace the shown text with the search instead. Also, when a search finds nothing, the "Ничего не найдено" message returns on every focus change; it should appear once.

When an object is chosen, the text box shows its text and `textEdited` is false. A printable key goes into the box wherever the caret is, so the typed text joins the shown one and the search fails. I want the first printable key on unedited text to select everything first, so the key overwrites it. A `KeyPress` handler that calls `SelectAll` when `!textEdited` and the char is not a control char does this. Backspace and other control keys still edit the shown text as before. Once `textEdited` is set, typing goes on normally.

In `SearchObject`, the no-match branch shows the message and returns with `textEdited` still true. The leave path probably searches again whenever the text is edited, so each focus change repeats the message. Clearing `textEdited` before the message box keeps the typed text but stops the repeat. One side effect: a later key then replaces that failed text, which is fine. A test should raise `OnKeyPress` on a box that shows an object and check that `SelectedText` is the object's name. It should also give text with no match, raise `OnLeave` twice, and expect a single message. For that, `DialogWatch` has to be reachable from the other test class.